Writing %VAR% environment variables in a project file mostly does nothing today. Test names, suites, test cases, expected counts and data source connection strings are read literally unless a caller asks for expansion. Variables should be expanded wherever project values are read, so projects can be moved between machines and keep passwords out of the file. Saving a project must still write the %VAR% text exactly as the user typed it.

Row.GetRequiredValue and Row.GetOptionalValue can already expand %VAR% in text values, but only when the caller passes resolve. The default is false. So every call site that leaves it out, which is probably most of the parsing for tests and data sources, gets the raw text. The clean fix is to flip the default to true in both methods. The expansion logic itself stays as it is. Hunting down each call site and adding resolve: true would leave the next new field broken again. Any caller that truly needs the literal text can still pass false. I should check whether such callers exist, for example code that round-trips values on save.

Saving has to keep the original text. I need to confirm the save path writes the raw rows and not values read back through these getters. A test should set several variables, then open a project that uses them in a CSV connection string, a Postgres password, a test name, a suite, a test case and an expected row count. It should run the tests and check that both pass with the expanded names. It should then save a copy and assert that the literal %VAR% strings are still in it.